The escort door interruption code in Actor decides what the leader and follower do next by reading the result of the call that starts a move. With the movement code now being reworked, that call's result is no longer where the traversal status is read. Both sides of the interruption should keep their current behaviour, and the code should build against the reworked movement code.

In three places the escort door interruption starts a move and branches on whether the result equals TraversalStatus.TRAVERSING. The leader does this when heading to the door's engagement alignment and when getting back in line. The follower does it in GetBackInLine. Anything other than TRAVERSING means the actor is already in place or has no path, so the state change is skipped. Other Actor code in the same rework already reads the actor's traversalStatus field directly, as the confine check does against TraversalStatus.COMPLETE. So I make these three spots call MoveToDestination for its effect and then compare Context.traversalStatus to TRAVERSING. I do not depend on a return value the reworked API may no longer provide.

This is only correct if MoveToDestination sets traversalStatus synchronously before it returns. Otherwise the check would see a stale value from the previous move, perhaps COMPLETE, and the leader would skip Moving_To_Door. I still need to confirm that in the movement code. The existing comments about non-TRAVERSING results still hold. Tests should cover three cases. A leader already at the alignment goes straight to engaging the door. A leader that has to walk enters Moving_To_Door. The follower is set to Waiting_For_Captor_To_Get_Back_In_Line only when the leader is really traversing back.